When one step in the purok summary module throws before closing its connection, the next step's connection setup overwrites the shared conn field. The earlier connection stays open and leaks. Every step should start with the previous connection closed, whether or not the step before it failed.

Right now conns() just assigns a new MySqlConnection to the shared conn field and opens it. The comment relies on each step closing and disposing conn before the next step calls conns(). That only holds on the happy path. If a step throws after opening, its Catch leaves the field unchanged and the close is skipped. The next conns() call then replaces the reference, and that open connection is orphaned until the pool or server reclaims it. A few failures in a row could probably use up pooled connections.

The simplest fix is to call conn.Close() at the top of conns(), before the new connection is built. Close on an already-closed MySqlConnection is a no-op, so the normal path is unaffected. I still need to confirm that conn is initialised before the first call. If it starts as Nothing, this call would throw. I'd rather fix it in this single helper than add Finally blocks to every step. The sibling data-entry module has the same helper and needs the same change. A test should make one step throw mid-query and then check that the earlier connection ends up closed after the next step runs.